NewInstance and FreeInstance in this heap helper use zero instead of the object's real instance size. So a vehicle record, such as the one for a vehicle on the circle, gets a block too small for its fields, and freeing goes to the wrong small heap. Allocation and release should both follow the type's actual instance size.

Right now NewInstance sets localThreadVar to 0 before the critical-section check, so the allocation sees a zero size. FreeInstance sets localidx to 0, so it always frees smallheaps[0] whatever the type is. Both should come from the concrete type's instance size. The runtime keeps that size in the type's method table, just after the flags at its head. So I read an Int32 at offset 4 from GetType().TypeHandle.Value with Marshal.ReadInt32, which needs System.Runtime.InteropServices. Using GetType() rather than a fixed type means subclasses get their own size. In FreeInstance I turn the size into a heap index by rounding up to whole 4-byte units, (size + 3) / 4. I still need to check that this matches how NewInstance and the rest of the heap code choose a small heap from the size.

The offset depends on the runtime's layout, so I should note that it is an assumption. A test should create a TVehInfo, call NewInstance, and treat the result as an ArraySegment<byte>. Its Count should be at least big enough for the record's fields: nine 4-byte, four 1-byte and two 8-byte values. The test file needs a using for SynchroStudio.Common.SupportClasses.